The Excel export screens call ReleaseComObject on their Excel application object after Quit, both on success and in the error handler. Releasing an object that is not a real COM wrapper throws, and that can break the cleanup path. Release should happen only when the object actually is a COM object, consistently across all export forms.

In this form, both the normal cleanup and the failure cleanup call excel.Quit() and then Marshal.ReleaseComObject(excel) unconditionally. ReleaseComObject throws ArgumentException when its argument is not a COM object, so any non-COM instance turns the release into an exception. In the error handler that new exception replaces the original one, and the lines after it are skipped: the nulling of the handle and, probably, the later process cleanup. I want each release guarded by Marshal.IsComObject. I use the fully qualified System.Runtime.InteropServices name so the line reads the same in every form, whatever using directives each one has.

The same guard goes into the other export forms: the Tareos one and the other Tablas forms that release excel, excelApp or application. Quit still runs first and is unchanged, so a null handle still fails before the guard is reached. The guard does not cover that case. A test should check that cleanup completes without throwing when the object is not a COM object, and that a real Excel instance is still released.